The IEC 62056-21 driver builds its protocol configuration empty. Any answer timeout, resend count or device address the user configures is ignored, so the protocol runs with whatever values an empty config holds. These configured settings should reach the protocol.

Right now the factory method fills `settings` with defaults for missing keys, such as `IEC_PASSWORD_DEVICE` and `IEC_USE_HASH_PASSWORD`. It then builds an empty `Iec62056_21ProtocolConfig` and passes it to `Iec62056_21Protocol`, so nothing in the dictionary affects the protocol. The simplest fix is an object initializer on that same config. It sets `TimeoutAnswer` from `TimeSpan.Parse` of `IEC_TIMEOUT_ANSWER`, `ResendCount` from `uint.Parse` of `IEC_RESEND_COUNT`, and `AddressDevice` straight from `IEC_ADDRESS_DEVICE`. I prefer this to changing the protocol's constructor to take the raw dictionary, because parsing stays in the driver and the protocol keeps a typed config.

Indexing the dictionary directly assumes these three keys always exist. They probably get defaults earlier in the same method, but I should confirm that, or a missing key throws `KeyNotFound`. Bad values also throw: `TimeSpan.Parse` needs something like hh:mm:ss, and `uint.Parse` rejects negatives and text. A test should check that configured and default values both end up on the config, and that malformed input fails loudly rather than being silently ignored.